Tile-to-pixel conversions in the player code use a hard-coded 64 in places. World already has a tileSize value, and these spots should use it. Then the tile size has a single source of truth, and a change to it cannot leave stray mismatched math behind.

In this file, the water and wall-track check divides position by a literal 64 to find the current tile. The dirt-breaking direction check builds the tile's pixel position as x * 64 + 32. Elsewhere the code already divides by World.tileSize, for example in the bullet-stepping loop, so the same conversion is written two ways. If tileSize ever changed, these literals would quietly pick the wrong tile. The sweep runs across the world, lighting, editor and mob code as well, so this file should match them. I replace the multiplier and divisor with World.tileSize.

I leave the +32 half-tile offset as a literal, as the matching lighting code does. Making it tileSize / 2 would be a further step that the other sites don't take. Behaviour should be the same as long as tileSize is 64, and that probably needs a check. A test should confirm that the tile lookup and the dirt-break direction give the same results as before at tile boundaries.